When the payload ciphertext writer encrypts into a destination stream that already holds earlier bytes, the stored ciphertext should still decrypt and authenticate from where it begins. Right now that case is not covered, and it may not work. Direct puts must read back intact whatever the destination's starting position.

PayloadCiphertextWriter.EncryptAsync takes any destination stream. Every existing round trip probably starts writing at position zero, so nothing checks that the ciphertext is position-independent. The writer may use the destination's absolute Position or Length to work out offsets, frame boundaries or the committed length it records in the envelope. If it does, 40 leading bytes would shift those values, and PayloadAuthenticatedReader would then reject or misread a stream that starts at the real ciphertext. I need to check the writer's offset bookkeeping and make it relative to where writing starts, not to the stream origin.

The test should pin the exact case. Write 40 zero bytes into a MemoryStream, then encrypt 3000 random bytes with an InMemoryPayloadKeyEnvelopeSeam and an object identity for "key". Slice off the first 40 bytes and open the reader over the full range, 0 to data.Length - 1. It should assert the copied plaintext equals the input byte for byte. A 3000-byte payload probably spans more than one internal chunk, so boundary arithmetic is exercised too.